The catalog's installer record doesn't carry enough for the client to act on it. There's no way to tell whether a catalog installer is enabled or only kept for the catalog's own use. It also lacks the package type (including whether it's MSIX), the package family name, the install scope, and the service's update verdict for the app it was matched to. There's also no single agreed place to download the installer to. The app's matching, update display and install flows need all of this on the installer itself.

Today SWInstaller describes an installer by app name, display version, platforms, LCID, portable/beta flags and install options. InternalInstallerFile builds a sanitized file name from those parts, but every caller has to combine it with a folder on its own. Other new code already expects more from this type. SWPackageInstallModel reads Status and InstallScope from it. IUpdateSWInstaller carries UpdateVerdict, UpdateKind and a superseded flag per app, and the authorization request carries an InstallScopeType. So I'm adding Status as SWInstallerStatusEnum, PackageType, DisplayPackageType, PackageFamilyName, InstallScope, a nullable UpdateVerdict (null means the service gave none), UpdateKind and IsSuperseded. I'm also adding IsMsix, which is derived from DisplayPackageType rather than stored separately, so the two can't disagree.

I'm adding GetDownloadFileName(folder) as a plain Path.Combine over InternalInstallerFile. The name stays sanitized, and callers such as a per-app temp folder share one path rule. Status defaults to Enabled, value 0, so records that don't set it are still offered. Serialization and mapping from the service probably need a look so that these fields are actually filled. A test should pin down that GetDownloadFileName joins the folder with the sanitized name, that IsMsix is true only for DisplayPackageType.Msix, and that an unset UpdateVerdict stays null.